The fan-control classes spell the same enum members several different ways: ThirdGeneration, Generation3, Generation_3, kTemperatureInput, SmartMode, SmartFan. The code should refer to the generation, sensor-type and mode values by one consistent set of names. Call sites then stay readable and compile against a single definition.

This class sets SmartFanControlGeneration to Fan.FanControlGenerations.ThirdGeneration in its constructor. Its title lookup switches on DataSensor.SensorTypes.kTemperatureInput and kFanController and formats "Temperature {0}" or "Fan {0}". Sibling classes use Generation3 or Generation_3 for what is meant to be the same generation, and SmartMode, SmartFan or MultipleCurve for the smart fan mode. The enums are being settled on Third/Second/First/Unknown, Temperature/Fan, and SmartFanMode/RpmFixedMode, so every reference must move with them.

In this file I only swap the identifiers. Behaviour stays the same: the same generation is reported and the same title strings come out. I don't keep the old names as aliases, because that would let the mix of spellings live on.

Other files need the same renames, including ControlFanManagement's switch that picks a manager by generation. Unsupported becomes Unknown in its default value and null-manager return. I still need to check that no untouched caller uses a removed name.

A test should confirm that a third-generation board still creates ControlFan3rdGenerationManagement. It should also check that the titles for the Temperature and Fan sensor types are unchanged.